The parameterless InboxItemDashboardSearch() and InboxItemSearch() overloads pass a null parameters object into the main search path. Calling them with no arguments should run the search with default, empty criteria, like passing a fresh parameters object, instead of depending on null being handled downstream.

Today the no-argument InboxItemDashboardSearch() and InboxItemSearch() forward an explicitly cast null as the parameters object, together with false, to a two-argument overload. Whatever that overload and the code beneath it do with args probably assumes a real instance. It may read properties or build query parameters from it, so a null there risks a null reference, or at least a path different from a caller who passes an empty object. I could add null guards in the overload chain instead. But handing over a freshly constructed InboxItemDashboardSearchQueryParameters or InboxItemSearchQueryParameters is simpler, and it matches what a caller using defaults would supply.

Before making the switch, I still need to check that the default constructors leave every criterion unset, so results stay unfiltered. The one-argument overloads take args from callers and might still get null, so those paths need a look too. A test should call each parameterless method and confirm that it returns without error and matches calling the same method with a new, empty parameters object.